LineManager's four direction methods are misspelled as RightDiection, LeftDiection, UpDiection and DownDiection. The typo spreads to every caller and makes the code harder to read and search. The methods should carry correctly spelled names, and all call sites should keep working.

LineManager has four public methods, one per direction. Each sets the UIWidget pivot (Left, Right, Top or Bottom) and starts a DOTween tween of value up to Data.connectLength over time. In OnUpdate the tween writes value into widget.width for the horizontal methods and widget.height for the vertical ones. The bodies are fine; only the names are wrong ("Diection"). I am renaming them to RightDirection, LeftDirection, UpDirection and DownDirection and leaving the bodies alone. I considered keeping the old names as forwarding aliases, but that only keeps the typo alive. A plain rename lets the compiler flag every caller I miss.

ConnectCheck picks a method from the angle returned by Tools.GetAngle and the dot product from Tools.GetDot, so its calls must use the new names. The same cleanup covers other misspellings there: ConnectChect becomes ConnectCheck on BiggerBlock, and hightLevel becomes highLevel on Data. The PlayerPrefs key string "higtLevel" has to stay exactly as it is, or saved progress would stop loading. Methods that only compile if they are called by name are safe to rename. I still need to check for anything that looks these methods up by string, such as SendMessage, Invoke, or inspector-wired UnityEvents, because a rename would break those silently. A test should confirm that each direction still sets the same pivot and tweens the correct dimension.